Leaving a place has three faults. A tile destroyed during the nearby-tile cleanup can still be rewarded by the tag search that follows. A null entry in the dropped-item list makes the cleanup skip the entry after it. Enemy-team crew standing aboard our ship are flagged for removal as if they were left behind. Moving should tear down exactly what it should, no more and no less.

In the tile cleanup, a loaded tile within 3 units vertically is passed to GameObject.Destroy and removed from LoadedTiles. Destroy is probably deferred to the end of the frame, so the object keeps its tag until then, and the tag search further down can count it and reward it a second time. The simplest guard is to set the tile's tag to "Untagged" just before destroying it. That is cheaper and more local than filtering the later search against a list of removed tiles.

ClearSceneFromEnemies walks DroppedItems by index. When it finds a null entry it calls RemoveAt(i) and continues, but the following element has shifted into slot i and the loop's increment skips it. The inner index probably needs to step back with i-- so that element is checked too. This assumes the loop runs forward, which I should confirm. The crew check compares pirate.prefab.transform.parent, a Transform, against OurShipDATA itself, so the comparison is probably never equal and aboard crew are always flagged. Comparing against OurShipDATA.transform fixes this, and the summary comment should say that crew on board are spared. Tests should cover three cases: an enemy-team, unshackled pirate parented to the ship keeps _remove false; two adjacent nulls followed by a real item are all handled; and a removed tile is rewarded only once.